The invoice-copy test only checks that "Send invoice" returns True and that a row lands in WebInvoiceEmailRequests. It never confirms that an email actually goes out. We want the test to prove that the customer's requested invoice copy reaches the given address, with the right subject and the amount due. That way a broken delivery path fails the suite instead of passing silently.

Right now the test posts to /Account/SendInvoice with invoiceID, invoiceNumber, docType 0 and ap@example.com. It then asserts two things: the body is "True", and the EmailAddress stored in WebInvoiceEmailRequests for that invoice matches. That proves the request is queued. It says nothing about whether e-automate's agent picks the request up and sends mail. The agent probably only runs the send when its AutoTask.clsSendeInfoRequestedInvoices task is enabled in CoTasks, so without that row nothing would be mailed in the test at all.

My plan is to wrap the post in an SmtpSink. Through Co_SetRegValue I point the e-info config's EMailServerName and EMailServerPort at 127.0.0.1 and the sink's port, and I insert an enabled CoTasks row for the task. Then I assert on what the sink receives: the envelope recipient TO:<ap@example.com>, a "Subject: Invoice " line followed by the invoice number, and "Due now 120.50". I match pieces of the received message rather than re-querying the table, because the table check is exactly what misses a dead delivery path.

The task row has to be deleted in a finally block so a failed assertion doesn't leave the task enabled for other tests. I need to check whether the registry values leak into later tests too, since nothing resets them. Reading sink.Received probably has to wait for the agent, so I need to confirm it blocks until a message arrives.